When the app sits idle, or after the last tile or a camera is removed, it lands on the Add Camera page or in plain Tiles/Viewer modes. It should return to the camera wall instead: VideoWall from Add Camera, OneToMany with the watched camera as the big tile from Live View, and an editable wall when no mode is set.

Today the idle redirect fires from both AddCamera and Tiles and forces UIMode.Tiles. From LiveView it forces Viewer. Removing the last tile, or a camera, sends the window back to AddCamera. I am retargeting these paths to the Tiles frame with VideoWall or OneToMany. Since a Tiles page may now be opened without an explicit mode, I am moving Edit to the front of UIMode so the zero/default value means editing rather than Default. I prefer this to assigning a mode at every call site.

Reordering shifts the numeric value of every UIMode member from Default through Edit. Anything that persists or casts these values, such as settings or byte/int conversions, probably needs a look so stored modes are not misread. Engine teardown now skips the Tiles frame instead of AddCamera, and that choice needs checking. Tests should pin down that default(UIMode) is Edit, that each redirect lands on the expected mode, and that SelectedCameraId survives into OneToMany.